The series download and delete handling in the main window no longer matches the rest of the code. The playlist-kind enum and the favourite-removal method's options have changed elsewhere. I want this code to build again with the behaviour unchanged: whole-series download stays limited to Xtream playlists, and deleting a series download still removes its favourite entry.

Right now the handler checks `_currentPlaylist.Kind` against `PlaylistType.Xtream` and refuses whole-series download for any other kind, because only Xtream playlists fetch the episode list. It also has two delete paths, and both cancel the series in `_downloads` and call `RemoveFavorite(item, confirm: false)` after the user has already confirmed through `AppDialog.Confirm`. Elsewhere the enum is probably now `PlaylistKind` and `RemoveFavorite` no longer takes `confirm`, so these references break. The smallest fix is to point at the new names here and leave the Xtream-only rule alone. I'm not adding compatibility aliases, since other callers would then drift.

The parameter change needs care because it isn't a pure rename. `onlyFromDownload` is about scope, not prompting. Passing false should remove the favourite outright, which matches what both delete branches intend. I still need to check the new `RemoveFavorite` body to make sure it doesn't show a second confirmation, since the user already confirmed. I should also look for any other callers that still use `confirm:`. A test should check that a non-Xtream playlist gets the info dialog, and that a confirmed series delete cancels the download and removes the favourite without a second prompt.